When a random event is offered in its popup after midnight and the player accepts it, the event does not start the way a random event should. Both accept paths in the popup should start the pending event stored on the tutorial state properly, so that accepting or declining an offered event plays out correctly.

Today both accept handlers in PopupPanelController do the same thing. They unpause the sound engine and build the script with SolrelixEntityFactory.InstantiateGlobalScript, passing only TutorialController.Instance.m_state.m_randomEvent. Then they activate it and clear the message. The second handler also looks up the last entry in GlobalScriptManager's m_scriptEntities after activation.

Calling the factory with only the event asset probably takes its default path, which does not set the script up as a random event. The factory also takes a boolean second argument, and passing true is probably how a random event is meant to be built. I still need to confirm in the factory what that flag controls. I would rather pass it here than adjust the script after it is built, because the factory is where that setup belongs.

The change has to be the same in both handlers, or one accept route will keep the old behaviour. In the second handler, the lookup after Activate still depends on the script's entity being in m_scriptEntities, so I need to check that the flag does not change that.

A test should reach the offer with a staffed emergency department that can take events. It should set the clock just before midnight and run until the popup is shown, the game time is paused and m_randomEvent is set. Then it should accept the event and check that it runs, and separately decline and check that it does not. Running days forward also reaches the statistics graphs, which probably needs the single-entry divide-by-zero in the graph controllers handled as well.